The list-screen drawing code is cluttered with `(int)` casts on values that are probably already integers. They wrap lookups into `GameForm.KaishaPList` and `GameForm.HumanHome` where those are used as array indexes or compared against zero. The casts add nothing and make long, deeply nested index expressions harder to read and review. Other screens have the same clutter, for example around `HumanIndex`, `KougeiIndex` and `SenmonKentikuP`. Please remove the redundant casts so the expressions read plainly. Behaviour, including every total, check and displayed value, must stay exactly the same.

This form's drawing code builds several totals and checks through nested lookups. In two places it sums `GameForm.BillRieki` over each company's property list. The index for that sum is `GameForm.KaishaPList[...][_fpobj.t2]`, wrapped in `(int)`. Elsewhere it checks `GameForm.HumanHome[...] >= 0`. It then uses the same `HumanHome` value to index `GameForm.BillKentiku`, which feeds `GameForm.KentikuMode[...] == 1`. Every one of those `HumanHome` reads is also cast to `int`. These sites are the per-row profit total, the per-person kokudaka display guard, the search for the highest kokudaka among people whose home building is in mode 1, and the per-job count of such people.

The casts look like leftovers rather than deliberate conversions. The same data is used elsewhere in the file without any cast. For example, `GameForm.KentikuPoint[GameForm.List[...]]` and `GameForm.HumanChokin[...]` are indexed directly. So `KaishaPList` entries and `HumanHome` entries are probably plain integer arrays already, and the casts only add noise to expressions that are hard enough to follow. The companion change on the other screens treats `HumanIndex`, `KougeiIndex`, `SenmonKentikuP` and `KentikuPointIndex` the same way. That suggests a consistent pattern worth fixing everywhere at once, not just here.

I could introduce local variables for the repeated lookups, such as the home index of `_fpobj.t`. That would shorten the lines further, but it would change how the code is structured. Those locals would also need to live alongside the shared `_fpobj` counters, and I'd rather not touch that state in a cleanup. Dropping only the casts keeps each expression evaluated in the same order with the same operands. That makes the change trivially reviewable and easy to apply mechanically across files. Deeper restructuring can come later if it is wanted.

The one real risk is an element type that is not already `int`. If `HumanHome` or `KaishaPList` held `long`, `double`, or an enum, removing the cast would either fail to compile or change meaning. A `double` index would fail to compile. An enum used as an array index would need a conversion. A `long` index still compiles on arrays, so that case would not be caught. I therefore need to check the declarations in `GameForm` before relying on this, not just trust that the build succeeds. The `>= 0` guards matter as written, because negative `HumanHome` values evidently mean "no home". Without the cast, that comparison must remain a signed comparison, which holds if the field is a signed integer type.

Beyond this file, the other screens carry the same redundant casts and get the same treatment. That includes the `DrawHuman` call with `HumanBody(GameForm.HumanIndex)`, the `KougeiName` lookup, and the long `KentikuMode` condition chain built on `KentikuPointIndex` and `SenmonKentikuP`. I should search the project for any remaining `(int)GameForm.` index casts on the same fields. Leaving half of them would undermine the consistency this is meant to bring. I will leave casts that genuinely convert to floats, such as the `(float)` coordinates passed to `DrawString`.

Since nothing should change at runtime, a test should pin down outputs rather than code shape. Useful checks are the summed `BillRieki` total per row for a known set of companies and the highest kokudaka found among people with mode-1 homes. A test should also count people per job index, including a person whose `HumanHome` is negative so the guard still excludes them. It should also confirm that the per-person kokudaka column is still suppressed when `HumanHome` is negative. Comparing these values before and after on the same saved game state would confirm the cleanup is purely cosmetic.